The server's lookup listener leaks sockets. When ListenForLookups is retried after a failed receive, the old UdpClient stays open, and a failed start leaves a half-built one open. Its per-sender block buffers also pile up as senders come and go. The listener should be restartable without leaking sockets or memory.

Today ListenForLookups creates mBlocks and a fresh mUDPListen each time it runs. When this is a retry after a receive fails, the previous UdpClient is simply overwritten and never closed. That probably keeps the port bound, since ReuseAddress is set, and leaks the handle. If setup throws partway through, the catch nulls mUDPListen without closing it. I close any existing mUDPListen before creating the new one, and I also close it in the catch before nulling it. I close it rather than trying to reuse it because the socket of a failed receive is not trustworthy.

Separately, the receive path keeps one DataBlockBuffer per sender endpoint in mBlocks and never removes any. Senders on changing ports therefore grow the dictionary without bound. Once ReadBlocks returns a complete set, I remove that endpoint's entry before dispatching the blocks. The finder's reply handling gets the same removal. A test should check that a retry leaves the port usable and that repeated senders do not accumulate entries.